When no ability has been picked, CanUseAbility still reports true once the player has at least 100 energy. Anything relying on that answer is told an ability is ready when there is none. It should report false whenever no ability is chosen.

Right now CanUseAbility only looks at energy and whether the ability is WARP or DRONE. It allows 100 or more for any ability, and 50 or more for WARP or DRONE. With cur_ability at Ability.NUM, meaning nothing picked, it returns true as soon as energy reaches 100. MaybeUseAbility hides this by checking cur_ability != Ability.NUM itself. Any other caller of CanUseAbility gets the wrong answer, though I still need to find which callers exist, probably UI or input code.

I'd rather put the "nothing picked" rule inside CanUseAbility than repeat the guard at every call site. MaybeUseAbility can then rely on CanUseAbility alone, and its doc comment drops the separate "no ability was picked" clause. While I'm there I'll combine the WARP and DRONE checks into one energy-50 test.

A test should cover Ability.NUM with energy at 100 and above, which must be false. It should also cover WARP or DRONE at exactly 50 (true), and bomb or slow-mo at 99 (false) and at 100 (true).